The login form cannot sign anyone in yet. Pressing the login button does nothing. It should check the entered email and password against the accounts stored locally. On a match it should mark the user as logged in and close the form. Otherwise it should show a clear error message.

The form already has an IsValid email check, plus txtEmail, txtPassword and lblMessage. Nothing is wired to the login button, so the form never fills LoginUser and never closes on success. I need a btnLogin_Click handler. It first rejects a malformed email with its own message. It then looks the account up with Database().GetUserById using the email. I'm assuming the lookup returns a UserEntry with a null Email when nothing matches rather than returning null itself, which I still need to confirm. The password is checked with SecurePasswordHasher.Verify against the stored hash, which means adding the Hasher import.

An unknown email and a wrong password get the same message, so the form does not reveal which accounts exist. On success I copy Email, the first and last name joined by a space, and Token into LoginUser, set LoggedIn, and close the form. Tests should cover each message path and the fields set on LoginUser.